When a starter pack offer has more than a day left, the inactive button's countdown runs to the offer's end, not to the start of its last day. So it shows the wrong wait and the button stays inactive past the point it should turn active. The countdown should end when the offer's last day begins.

In LimitedOfferController, when the time from UnbiasedTime.Instance.Now() to endDate is more than a day in seconds, timerToActivate.StartCountdown gets now plus `time`. But `time` is the full remaining span to endDate, so the "wait until ready" countdown lasts the whole offer. It should stop one day before endDate, when the offer's last day starts. The smallest fix is to subtract a day's worth of seconds from `time`. The branch condition already ensures the result is positive. I keep the existing comparison rather than reworking the flow. The branch for a day or less is probably fine as it is, but I'll still give it a look.

For the test, I set limitedOfferTime to thirty seconds past today's midnight, wait a few seconds, and read the screen. The timerToActivate countdown text should show hours from 0 to 23, or a two-digit clock form. It must not show a day-plus value, and no exception may be logged.